Hiders and crowd NPCs are built on the default physics layer, so layer-based collision, raycast and camera masks cannot tell them apart from level geometry. The seeker's item set also lacks the Frosty Boy launchable item. Hiders need their own layer, crowd NPCs another, and the seeker needs the Frosty Boy item wired in so it works in play.

The Hider builder tags the root as "Player" and adds HiderEntity and CharacterController, but never sets a layer. Crowd does the same for NPCs: it wires the NavMeshAgent, Animator and Outline and leaves the object on the default layer. Anything that filters by LayerMask, such as the seeker's aiming, the Frosty Boy projectile's hits or physics ignore rules, therefore treats hiders and NPCs the same as scenery. I will put hiders on layer 9 and crowd NPCs on layer 8. I am setting only the root object, so child colliders created later in these builders may still need their own layer. I also need to check that the project's layer table names 8 and 9 to match, and that any masks that rely on them include them.

On the seeker side, items gets its camera, volume and profile before Fill(). I will assign frostyBoyItem from the "P_FrostyBoy" prefab and add a LaunchableItem component in the prefab callback. The assignment has to happen before Fill(), because Fill() probably reads the item fields. Tests should check the hider and NPC layer values and that frostyBoyItem is not null and carries a LaunchableItem.